Trace calls across the solution use a confusing mix of level names. This view alone uses Mid and Debug, while other parts of the code use Info, Basic, Detailed, and upper-case LOW, MEDIUM and HIGH. Nobody can tell which names mean the same verbosity. Setting a trace threshold therefore gives unpredictable output from one module to the next. We want every trace call to use one consistent set of three levels (low, medium and high), with each message keeping roughly the same relative importance it has today.

In this search view, the constructor and the file open, select and close messages in linkDownloadArchives_Click are traced at ATraceLevel.Mid. So is the per-chunk "Successfully written chunk no" message. The more detailed diagnostics are traced at ATraceLevel.Debug: the download id, the archive count, CHUNK_SIZE, the number of iterations, the cancellation at iteration i, and the deletion from tblTempDownload. Elsewhere the same concept is spelled LOW, MEDIUM, HIGH, Info, Basic and Detailed. The level type probably carries overlapping names that grew over time. Someone reading a call site cannot tell whether Mid and MEDIUM, or Debug and Detailed, filter the same way.

My plan is to settle on Low, Medium and High and move every call site onto them. I considered keeping the old names as aliases that map to the new values. That would avoid touching call sites, but the ambiguity would stay in place and new code would keep using whichever name it found first. A clean rename forces one vocabulary.

The mapping has to keep relative importance. Across the project, Basic and Info map to Medium, and Detailed and Debug map to Low. The upper-case names only change case. In this file, Mid becomes Medium and Debug becomes Low. The chatty per-download numbers therefore stay below the open, close and chunk-progress messages, as they are now. The message text and format arguments stay the same. So does the choice between the overload that takes this and the one that does not. Only the level argument changes.

There are a few edge cases. The Debug-level calls for the download id and count use the overload without this. I keep them that way rather than tidying them, so the change stays purely about levels. The chunk-progress message is written once per session. Keeping it at Medium matches its current Mid weight, so a medium threshold still shows progress on large downloads. The cancellation message is logged just before the loop breaks, and the deletion message is in the else branch. Both move to Low, so they stay visible only at the detailed threshold, as today with Debug.

Beyond this file, every other use of the old names has to move, because they will not compile once the level type is reduced. That includes the directory helpers, the connection view, the transaction resolver and the files not yet touched. I still need to check how the level type is defined. I also need to check whether any configuration or stored setting refers to levels by name or by numeric value, since renaming or renumbering could silently change which messages a deployed threshold lets through.

The build itself catches any missed call site. Beyond that, a test should pin down the filtering behaviour. With the threshold at Medium, the former Mid messages (file opened, chunk written, file closed) are emitted and the former Debug messages (download id, chunk size, iteration count) are suppressed. At Low, both appear. A small check that the level type exposes only the three intended names would also stop the old spellings from creeping back.